The query methods on SomethingSpacialContext wrap every call to CreateQuery in an explicit cast to the EntityQuery type it already returns. One comment even admits the cast only restates the type. The noise makes a dozen near-identical methods harder to read and review. Separately, the constructor's documentation names the domain service as SomethingSpacialDomainService, which does not match the service this context talks to. Please tidy these methods so they return the query directly, and correct the documented service name, without changing what any query does.

Each query factory on SomethingSpacialContext has the same shape. It builds a parameter dictionary, or passes null when there are no arguments, and calls ValidateMethod with the method name. It then returns the result of CreateQuery<T> with the operation name, the parameters, false for side effects and true for composable. That result is wrapped in a cast to EntityQuery<T>. The comment in GetAllEventFeedbacksQuery says outright that the cast only restates the query type, so CreateQuery<T> already yields EntityQuery<T>. The cast is pure noise, and the doubled parentheses make every return line harder to read.

No behaviour is wrong here. It is a readability problem that repeats across GetAllEventFeedbacks, GetAllEventFeedbacksFromId, GetEventFeedbacks, GetEventFeedbacksLatest, GetEventFeedbacksNext, GetEventLatest, GetEvents, GetEventsPrevious, GetJobs, GetLocations, GetSponsors, GetUserGroups and GetUserGroupsFirst. I plan to return the CreateQuery<T> call directly in each of them. I keep the same type argument, operation name, parameter object and the two boolean flags, so the query sent to the server and its composability stay exactly the same. The comment that described the cast goes too, since it would no longer describe anything. The rest of that comment, about side effects and composition with Where or OrderBy, stays because it is still accurate.

I could instead make the return types looser, or add a shared helper that does ValidateMethod and CreateQuery together. Either would reduce repetition further. But a helper changes the structure of every method and moves the validation call away from where a reader expects it. Changing return types would affect callers. Dropping the redundant cast is the smallest edit that removes the noise, and it keeps each method readable on its own.

There is a subtlety to check. If CreateQuery<T> were declared to return a base type, removing the cast would stop the code compiling rather than silently change behaviour. The existing comment says the cast only restates the type, but I still need a look at the CreateQuery signature on the base context before relying on that. The null-parameter methods are unaffected, since the null argument passed to both ValidateMethod and CreateQuery stays exactly as it is. The parameterised ones keep their dictionaries and key names, such as EventID and EventFeedbackID, unchanged.

The constructor's XML documentation says the domain client is for SomethingSpacialClassLib.Web.SomethingSpacialDomainService. The service this context targets is probably SomethingSpacialService, and I will correct the text to that. The name sits inside escaped see markup, so it is not a live cref and a wrong name will not be flagged by the compiler. I should confirm the actual service class name in the server project before writing it. Nothing else in the file should need to change. No other file changes either, because the public signatures stay the same.

A build is the main guard, because any mismatch in return type shows up at compile time. Beyond that, a test should pin down that each query method still produces a query with the expected operation name and parameters. It should also check that the query stays composable, for example that a Where can be applied to GetEventsQuery and loaded. And it should confirm that ValidateMethod is still invoked with the method's own name before the query is created.